Several GST reports do not respond to the keyboard and buttons that they advertise. In the GST sales register, the status-bar hint promises Ctrl+P for print and export, but pressing it, or clicking the export buttons, does nothing. In GSTR-1 there is no keyboard way to create the portal JSON, and the JSON it produces for GSTR-1 comes from the wrong generation path. Users need the register's CSV export, the GSTR-1 workbook and the GSTR-1 JSON to work and to carry the sale's figures. Tests should check the exported files themselves, not just the on-screen grids.

In SalePurchaseRegisterForm, the grid's DGVN_KeyDown, DGVN_KeyPress, DGVN_Enter and DGVN_Leave are plain private subs with no Handles clause. The same is true of btnExpotOnly_Click, btnExportCancel_Click and btnExcel_Click. Nothing wires them up, so Ctrl+P never opens the export panel, the buttons are inert and the status-bar hint never appears. I will add the Handles clauses rather than wire the events by hand in the constructor. That matches how the rest of the form declares its handlers, and each sub then shows which event drives it. I still need to check that none of these are also attached with AddHandler somewhere else, because then they would fire twice.

GstR1R2Form's DGV_KeyPress already maps Ctrl+E, Ctrl+P, Ctrl+T and Ctrl+V by control code. Ctrl+J arrives as 10, so I will route that code to LblJson_Click and update the comment that lists the codes. In the JSON task, the gstr1 branch currently calls GstR1_JsonGenerating, the same routine the gstr3b branch uses. GSTR-1 should go through GSTR1_GenerateJson instead. I will leave the gstr3b branch as it is; it is outside this fix.

In JobsReportsTests, the menu → VatAndSTListForm → Enter → accept-the-period sequence is currently written inline in J2_Gstr1_ShowsTheSaleAsB2B. I am adding two more GST tests, so I will factor it into a helper that takes the heading. For the exports I want to know exactly which files a job wrote. A second helper will snapshot the Exports folder under the program directory, run the action, and return the new files matching a pattern. It creates the folder first so the "before" listing cannot fail. Taking the set difference copes with earlier runs having left files behind. Calling Single() on the result makes the test fail if an export writes no file or writes two.

The sales-register test should first wait for the form to become enabled. It should then find the JS1 row and check NAME, amount, taxable, cgst and sgst: J RAM TRADERS, 630.00, 600.00, 15.00, 15.00. Next it sends Ctrl+P as character 16, clicks btnExpotOnly, and expects one GSTR1_SalesSummary_*.csv. That file should contain a line starting with the party, containing ",JS1," and containing ",630.00,5.00,600.00,". The 5.00 appears there as the rate.

The GSTR-1 test waits for pleasewaitform to close. It sends Ctrl+E and opens the single GST_*.xlsx with EPPlus, looking for 600.00 among the first sheet's cell texts. For the JSON, the file name is only reported through the "File Save at " dialog. So I record the dialog count, send Ctrl+J, and wait for a new message with that prefix. I take the path after the prefix's 13 characters and wait for the wait form again, so the file is complete before reading it. Then I parse it with JObject and select the b2b invoice whose inum is JS1. Its val should be 630, and its first item's txval and camt should be 600 and 15.

While I am in these tests, I will tighten two existing ones. The stock ledger test gets a closing-balance check: lblBalance should read 6.00, which is 10 purchased less 4 sold. The chart-form test should also assert that lblTotCredit shows 600.00, so the total label is checked against the grid and the chart.